The module buffer manager no longer builds against the updated shared types. The no-swap value of the swap enumeration has a new name, and the custom check code's CRC16 no longer assigns directly. It should build again and keep its current behaviour.

When there is no convert info, the module buffer manager builds a default one: source and destination are the user data file, the buffer info is set, and the swap is marked as no swap through SwapType.NoSwap. When a custom check code arrives, it copies the code's Checksum, CRC16 and CRC32 into _moduleCheckCode, filling each value and its OfSkip twin from the same source. Two shared types have changed underneath. The enum member is now SwapType.None, and the new convert form lists every SwapType value in a combo box, so that name is also what users see. The custom check code's CRC16 is probably a wider type now, so it no longer assigns implicitly to the module's 16-bit fields.

I'll rename the enum reference and add an explicit (ushort) cast on both CRC16 assignments. The other route would be widening _moduleCheckCode's CRC16 fields, but that spreads into every reader of them. The NAND and PLD managers get the same cast, so the managers stay consistent. The cast keeps only the low 16 bits, which is fine as long as the value is a real CRC16. A test should check that a custom CRC16 reaches both CRC16 and CRC16OfSkip unchanged, and that a default convert info still means no swap.